The ToDLinqWhere methods on the generated PK classes each name the local that holds the key condition differently (dauto, resul, w, sw, rc, resP, dl, cpk1, …). This makes them harder to read and compare. They should all use one descriptive name, with no change in behaviour.

In this PK class, ToDLinqWhere builds the key condition "Id_LSScCFGruppoARGruppo = " plus the value's ToDLinq literal and stores it in a local called dauto. If extraFilter is null or whitespace, it returns that string alone. Otherwise it merges the key and the filter into "({0}) && ({1})". The name dauto says nothing about what the string holds. The sibling PK classes use resul, w, sw, rc, resP, dl and cpk1 for the same role, so anyone reading across the files has to work out the meaning each time. I'll rename the local to pkFilter in each of them. I won't pull the pattern into a shared helper, because this is meant to be a pure rename across many files.

Output must not change. The blank-filter path still returns only the key condition. The merge still parenthesises both sides, so an || inside extraFilter cannot widen the key match. The existing comments stay accurate. Further PK classes probably need the same rename, and I should check them as well. Any test should confirm that both the blank-filter string and the merged string come out unchanged.